The PLC communication code still refers to old enum member names. The PLC type enum and the communication settings connection-type enum were renamed to a consistent scheme, and this file no longer matches them. It uses FC4A_D20_RF for the PLC type and ETHERNET for the connection type. The other communication and UI code is being moved to the new names at the same time. This file needs the same treatment so the project builds again. Its behaviour must not change: the same PLC codes, the same Ethernet chunking, and the same type detection from the status reply.

Several places in this file use member names that have been renamed. The PLC-code switches in the partial download path and the full download path map EnumPLCTypes.FC4A_D20_RF to FC4A_D20_CODE. A third switch lists FC4A_D20_RF among the types that fall through to the default branch. The opType parsing sets plcType to FC4A_D20_RF when the character is '2'. Both download loops compare SelectedConnectionType against ConnectionType.ETHERNET before splitting the frame into roughly 20 chunks, capped by the Ethernet packet size. The companion files make the same kind of rename: UNDEFINED to Undefined, FC5A_D32RT to FC5A_D32, ToSerialPort to Serial. So this file has to follow, or nothing compiles.

The fix is a mechanical substitution. FC4A_D20_RF becomes FC4A_D20 and ETHERNET becomes Ethernet. I am not adding aliases or keeping the old names, because the other files already move to the new members. In the chunking code, only the identifier of the Ethernet check changes. The split arithmetic and the packet-size cap stay as they are. The opType '2' branch keeps producing the D20 type, now under its new name.

One edge case needs care. In both PLC-code switches, and in the default-branch group, the label right after the renamed one already reads EnumPLCTypes.FC4A_D20. After the substitution, each of those switches would carry the same label twice, and C# rejects duplicate case labels. So I need to look at how the enum now distinguishes the D20 variants. Then I need to make sure each switch ends up with one label per value. The two variants previously mapped to different codes in the code switches, so I have to settle which code each one should get now.

Other files in the project may still use the old names and should be searched. The check is that the project builds. A test should confirm that opType '2' resolves to the D20 type. It should also confirm that each D20 variant still gets its intended PLC code, and that the Ethernet branch still chunks the frame as before.